During the proximity sweep, the diode is switched from 0 to 2 at each distance, but it never switches back. After the first distance, every later distance is measured only with diode 2. Each distance should be measured with both diodes, so that the logged sweep data is complete.

At present the sweep step checks Chip.mDevice.Prox_rDiode. If it is 0, the code sets it to 2 through HAL_Dev_Set_Prox_rDiode and returns without moving the actuator. If it is already 2, execution falls through to the distance advance, which calls Next_Distance and writes the log at the end. Nothing sets the diode back to 0. So at the next distance the diode is still 2, the check is skipped, and the actuator moves on right away. Diode 0 is measured only at the first position. The comment also says that distance advances only after diode 2 has been swept, which implies a 0-then-2 pair at every position.

The fix is to reset the diode to 0 on the fall-through path, before advancing the distance. I prefer this over resetting inside Next_Distance because the toggle logic then stays in one place, right next to the check. I also extend the comment to say the diode goes back to 0. One edge case: after the final distance the diode is left at 0, which probably suits the start of a new sweep. It still needs a look whether anything after the sweep expects diode 2. A test should step through several distances and confirm that each one is measured with diode 0 and then diode 2, and that the actuator moves only after the diode 2 step.